The system-setting panels under Renrano.UI.Dialog.SystemSetting.SettingPanel still look up their localized text through the old ResourceLookup accessor. This includes the visible-layer panel, the ODB and standard export-layer editors, and the physical layer panel. The rest of the code base now uses the LM accessor. These panels should use the same accessor, so that localization goes through one consistent entry point and the old one can eventually be retired. Menu captions, panel names and default labels must come out exactly as they do today. Stale using directives left over in these files should also be cleaned up.

In the PCBVisibleLayerSettingPanel constructor, seven RoutedUICommand instances are created: AddCommand, DeleteCommand, RenameCommand, MoveUpCommand, MoveDownCommand, CopyCommand and PasteCommand. Each takes its caption from ResourceLookup.GetResource with a key from ResourceLookup.Menus. The same accessor supplies two other strings. One is the "all layers" entry at the head of WorkingLayers, built through Renrano_.Message(ResourceLookup.String.PCB_ALLLAYER). The other is the panel's Name override, which returns the OPT_VISIBLELAYER string. Functionally all of this works. It just goes through an accessor the project is moving away from in favour of LM.

The reason for the change is consistency rather than a bug. Sibling panels in the same namespace use the identical pattern and are being moved at the same time: OdbEditExportLayer, EditExportLayer and PCBLayerSettingPanel. If I leave this file behind, ResourceLookup keeps a live caller and cannot be retired.

I will keep every key exactly as it is and only change the class that owns it. Menus.ADD, DELETE, RENAME, MoveUp, MoveDown, COPY and PASTE stay as they are, as do String.PCB_ALLLAYER and OPT_VISIBLELAYER. These keys differ in casing from the ones the export-layer editors use, such as Menus.Add and Menus.Delete. I could be tempted to normalise them while I am here, but I will not. That would change which resource entry is read and could change visible text. Whether both spellings exist under LM.Menus is something the compiler will tell me, so I will rely on the build rather than assume. The Renrano_.Message wrapper around PCB_ALLLAYER also stays. Only its argument's owner changes.

The file has a using for Renrano.UI.Dialog.Menu. As far as I can tell, it was only there to reach ResourceLookup or something no longer referenced, so I will drop it. I need to confirm that nothing else in the file, outside the parts I am touching, depends on that namespace. I also need to confirm that LM resolves through one of the remaining usings or through the file's own namespace. If it does not, the build will fail at every call site. The sibling files drop their own stale usings in the same way: Renrano.UserControlLibrary.Undo and Validation in one, AlienStandardControl in another.

Other callers in the project probably still use ResourceLookup. A search is needed before anyone deletes it, and that deletion is not part of this work. The command names passed as the second constructor argument stay unchanged, and so does the owner type, so the command bindings and CanDelete wiring keep working as before.

For testing, the useful check is that the captions stay the same. Construct the panel, then assert that each command's Text, the Name property and the first WorkingLayers ViewName equal what the old accessor returned for the same keys. Do this in at least two UI cultures, so that the two accessors are shown to resolve to the same resources rather than one falling back to a default. A compile of the whole solution also catches any key that LM does not expose.